When the main window's replayer opens a hand read from the database, the replay is wrong or incomplete. Stored hands come back parsed but not processed, so the steps built from them lack the processed data that the chip accounting relies on. Such hands should replay correctly through to the final pot payout, the same as hands that are already processed.

ReplayerHandStatesBuilder.Build assumes the hand is already processed. Its chip accounting follows Hand.Process: a raise amount is the raise-to total, and a call or bet adds its amount. A hand loaded from the database is only parsed, so building states from it gives wrong or missing steps. The builder is the one place every replayer path goes through, so I want to process the hand there when hand.IsProcessed is false, using the IRegHelper from Workflow.Get. That means adding the Common and ZenreVex.Database usings. Processing at each database call site instead would leave other callers open to the same mistake. The guard also keeps already-processed hands from being processed twice.

A test should parse the PokerStars cash hand with ParseManager.ParseHand, pass it to Build unprocessed, and pin the step count, the river as the second-to-last street, and the final stacks. Separately, the HUD controller has to subscribe to the view model's first hand, because that hand is set before the controller exists. Otherwise its state changes never reach OnHandStateChanged.